The village map camera still keys its behaviour on the old map-mode name and the old way of reading the map's size from corpse parameters. The village map now has two display modes, construction and development, with development as the default. The camera must treat development mode as the one that uses the rotated view and the size-dependent camera limits. It must read the map size through the current corpse parameter accessor. Otherwise the camera breaks, or picks the wrong default position and limits, when the village map is shown in development mode.

Right now VillageMapCamera checks `VillageDefine.eMapMode.MAP` in four places. The first is initialization, which decides whether to read the map size for the limit index. The second is the rotation setup, which gives -45 degrees in that mode and 0 otherwise. The third is RequestSetupCameraLimit, which returns early unless the mode matches. A fourth path, the mode-switch code, sets rotation and map size for MAP and handles CONSTRUCT separately. Each map-size read goes through `GetParam( (int)ParamCorpseFieldElement.MAP_SIZE )`. The village map model now defaults to `eMapMode.DEVELOPMENT` and holds separate construct and develop models, so the camera's checks have to follow that naming. Development is the mode that shows the whole map, which is where the rotated view and size-based limits belong.

The fix is a direct substitution. Every `MAP` check becomes `DEVELOPMENT`, and every size read uses `ParamCorpse.SIZE`, which is probably the constant the corpse parameter class now exposes. Going through the accessor with a named constant is simpler than keeping a cast of a separate enum. I'm not adding a mapping layer between the old and new names, because the old one shouldn't survive. The CONSTRUCT branch and the 0-degree fallback stay as they are. The comment in RequestSetupCameraLimit also needs updating so it names development mode.

One edge case: in initialization, map_size stays 0 for any mode other than development and is passed on to GetDefaultCameraNo. I keep that behaviour. I still need to check whether anything else in the project references `eMapMode.MAP` or `ParamCorpseFieldElement`, and whether `ParamCorpse.SIZE` really refers to the same column. A test should check two things. In development mode, initialization gives a Y rotation of -45 and a limit index built from the corpse SIZE. In construct mode, rotation is 0 and RequestSetupCameraLimit leaves the limits untouched.